The web service carries vip-card endpoints that the mobile side no longer uses, such as the one that returns the list of vip-card types. It also pulls in namespaces it does not use. Trim these so the service exposes only what is still in use and the file compiles against a smaller set of references.

Right now this part of the service keeps a vip-card region. In it, GetVipCardTypeList deserializes BelratorValue through Maticsoft.Json into a GetGetVipCardTypeListObject, calls BLL.Interface.GetVipCard, and serializes the result back. The same trimming is happening in the other partial pieces of AndroidWebSevice, which drop the insert, collection and recharge methods and several report methods. So the vip-card type list goes too, and the "7.5会员卡" region is left empty rather than deleted, to keep the layout. With the method gone, Maticsoft.DBUtility, Maticsoft.Common and Common have no remaining users here, so I drop those usings. I keep Newtonsoft.Json, Model and BLL, which the rest of the file probably still needs.

Deleting the method is cleaner than stubbing it to return an error, because a stub would still advertise it in the service description. What I need to check across the project is whether anything still calls GetVipCardTypeList, and whether anything else in this file still relies on the Maticsoft helpers. A build of the whole project pins this down, and the service description should no longer list the method.